A Location record today carries its address only as a flat string, so it cannot hold a structured address with company, contact name, street, zip, city and country in the way orders and deliveries are about to. Its geofence radius is also always a number, so "no radius set" is indistinguishable from zero. Locations need an optional structured address that survives copying and serialization, and a radius that can be absent, so the UI and services can show and edit them properly.

Location currently stores _Address as a string and _GeofenceRadius as a plain double, both exposed as DataMember properties that raise OnPropertyChanged. The copy constructor copies each field by hand. So there is no way to represent an unset radius, and the structured Address type that Order and Delivery are gaining has nowhere to live on a location. I am keeping the existing string Address property rather than replacing it. Callers and the stored column probably depend on it, so I add a separate AddressObject property backed by _AddressObject, marked DataMember, with the usual change notification. GeofenceRadius becomes double?, which changes the property's type. Every consumer that does arithmetic on it or binds it as a non-null double still needs a look, as does the code that reads and writes the column, because a null must now round-trip rather than collapse to 0.

The copy constructor has to copy _AddressObject too, or Clone would silently drop it. It copies the reference, as Order and Delivery do for their addresses, so a clone shares the same Address instance. Whether edits to the clone should affect the original is something to keep in mind. I also add the summary comment that the other entities are getting. A test should pin down three things. Cloning a Location preserves both AddressObject and a null GeofenceRadius. Data-contract serialization round-trips a null radius and a populated AddressObject. Setting either property raises PropertyChanged with its own name.